Several test classes each repeat the same lambda to answer a message-box dialog: read the label text, then close the dialog with OK. The copies have already drifted apart. The tests should share one way to read and dismiss such dialogs, so they stay consistent and short.

Right now each message-box check in AccountTests, GridTests, FileTests and PrintTests writes out its own lambda. It pulls the first Label's text from the dialog and sets DialogResult to OK. The copies differ. Most use FirstOrDefault, which gives Nothing when there is no label. PrintTests uses First().Text, which throws instead. SendTests already has a private Said(d) that does exactly this job, but other classes can't reach it.

I'll move Said out of SendTests into the shared TestEnv module as a public function, and replace each copied lambda with Sub(d) shown = Said(d). Said uses First(), so a dialog with no label now fails loudly instead of passing Nothing to the assertion. I think that's the better behaviour. Said also sets DialogResult before it reads the text, the reverse of the old lambdas. That shouldn't matter, because the label is still present when it's read. The existing assertions on St(...) text are what confirm nothing changed.